When VBA class files are imported from the add-in bar, the user gets no summary unless an exception aborts the run. The per-file outcome is collected but never shown on success. The user should always see which files were imported and which failed.

Right now ImportVBAClasses builds sInfo with one line per file, such as "error on import." for failures. That text only reaches the user in the catch path, so a normal run finishes silently. The fix is to show sInfo in an informational MessageBox with the add-in name as caption once the loop finishes inside the try. The error path stays as it is. The comment on sInfo needs rewording so it no longer says the text only appears on an exception.

The change breaks the existing test that runs the import button twice, because each Execute now blocks on a modal dialog. Mocking MessageBox would mean wrapping it behind an abstraction. A lighter fix is a WinForms Timer in the test that closes any modal open form, disposed after the two calls.

That timer probably won't fire while the modal runs, and MessageBox.Show may not appear in OpenForms at all. Both need checking. The test should still assert the exact component list after two imports, which also confirms re-importing adds no duplicates.